On the mobile FPS controller, holding the F key keeps firing after the round is over (GamePlayController.isOver is set), while the on-screen shoot button correctly stops. Firing should stop for both inputs at game over. Also, the switch button is only ever shown and never hidden, so it can stay visible when its condition does not hold.

In Update the fire check reads shootUp && !GamePlayController.isOver || Input.GetKey(KeyCode.F). Because && binds tighter than ||, the isOver guard only covers shootUp, and the F key calls shoot() regardless. I'll group the two inputs first and apply the isOver test to the whole expression. That is clearer than adding a second isOver check next to the key, and it keeps one place that decides whether firing is allowed. The stale comment explaining the precedence quirk goes, replaced by one stating the intended rule.

In the setup branch, SwitchButton.SetActive(true) runs only when its inner condition holds. Otherwise nothing touches it, so it keeps whatever state the scene gave it, probably active. An explicit else that deactivates it makes the state follow the condition. Tests should pin that F no longer fires once isOver is true, that F and the button still fire before that, and which SwitchButton state each branch leaves.